In the step-handling code for FlameEffectStep, the two booleans that decide whether existing steps must be reset have the meaningless names flag1 and flag2. Readers can't tell what each condition checks. Give them names that say what they detect, without changing behaviour.

When a new FlameEffectStep arrives and steps is not empty, the code compares it with steps[0]. The first boolean is true when isPlaneSource differs. The second is true when isPlaneSource matches but isFlatSqare differs. If either holds, isResetingSteps is set to true and the old steps list is kept aside for the rebuild. Because the names flag1 and flag2 hide all of this, anyone reading the if has to re-parse both comparisons. I'll rename them to sourceTypeChanged and flatShapeChanged. I'm not inlining the expressions into the condition, because they are long and repeat the cast of steps[0].

The logic stays exactly as it is. That includes the second check requiring equal isPlaneSource, which makes the two mutually exclusive. The misspelled isFlatSqare is a field name that probably has other references, so I leave it alone. This is a pure rename of locals, so nothing else needs updating. Existing tests of the reset path should pass unchanged. A test could still confirm that changing only the flat shape, or only the source type, triggers the reset.